In the database layer, a couple of names mislead readers. The single-row queue delete takes one id, but its parameter is named as if it were a list, and a local in the material-type reader is misspelled. The names should say what the values are, with no change in behaviour.

`DeleteQueue(int idList)` sits next to a list-based version. Its doc comment says it deletes a single queue row by id, yet the parameter name suggests a collection. The SQL passes that int to `String.Join(",", ...)` inside an `IN (...)` clause. With a lone int, that produces just the number, so the statement already targets one row. Renaming the parameter to `id` makes the signature match the comment.

I could also rewrite the query as a parameterized `WHERE id = @id`. That changes how the statement is built, though, and I want this to be a rename only. I'm leaving the query text as it is.

A parameter rename only affects callers that pass it by name, as `idList:`. I still need to search for any such call site. In the material-type reader, `materyalType` becomes `materialType`, and every later use inside that read loop has to change with it, or the build fails.

A test should confirm that `DeleteQueue` with one id still removes exactly that row. It should also confirm that the material-type list is read the same as before.